The query generator builds its EXISTS subquery clause with a plain string.Format call that leaves the culture implicit. Code analysis flags such calls. I want the culture stated explicitly, with no change to the SQL that comes out, so this code stops drawing the warning.

Today the EXISTS branch fills "EXISTS (SELECT {0} FROM {1} WHERE {4}{2}0{3})" through string.Format with no format provider, so it quietly uses the current culture. Passing "{" as one argument (and probably "}" as the next) leaves a literal {0} in the result, ready for a later formatting pass. I could add CultureInfo.CurrentCulture inline at this call. But similar calls probably exist across the codebase, and a small shared helper keeps each call site short. So I route this call through a With extension in PelneRex.Shared.Funk, which calls string.Format with CurrentCulture. That means adding a using for that namespace here.

Behaviour should stay identical. Current culture is what string.Format already used, and the arguments here are strings, so culture has no visible effect. The risk is the brace handling. A test should build this EXISTS clause and check the output character for character. In particular, the literal {0} must survive so the later substitution still works.